The level 11 countdown skips "17.", so it drops straight from "18." to "16.". That is wrong, and the countdown comes out one second shorter than its numbers suggest. Every number from 20 down to 0 should show, one per second, with a tick sound on each. The timing comment should state when "0." actually appears.

In DialogueLvl11 the countdown coroutine sets flashingText.text step by step. Each step plays the Timer clip once with PlayOneShot and then waits one second. After "18." the next text is "16.", so "17." never appears. The cause is a missing step in a hand-unrolled sequence. I'll add a "17." step that matches its neighbours: set the text, play the Timer clip, then wait one second. A loop would remove this kind of slip, but the other level dialogues use the same unrolled style, so I'll keep the fix minimal. Level 13 needs a similar correction.

The extra step moves every later number back by one second. "0." now shows at about 29 seconds rather than 28, so I'll update the comment that gives that time. In the dialogue test, the checks for "0." and for the colour returning to white have to move one second later. The test should show "0." still red just after 29 seconds and white just after 30.